In the Lemurian skill states, the code that raises and lowers the hurtbox group's deactivator counter is a three-line copy through throwaway locals. This is repeated on entry and exit in this state and in the dash state. It should read as a plain increment and decrement, with the same behaviour, so the invulnerability toggle is easy to follow.

On entry, this state checks `this.hurtboxGroup`. If it is set, the state copies it into a local `HurtBoxGroup`, computes `hurtBoxesDeactivatorCounter + 1` into an int local, and writes that back. On exit it does the same with `- 1`. The net effect is a counter bump that the exit step undoes, and the extra locals only hide that. Probably a positive counter is what keeps the hurtboxes off while the state runs. I'm replacing each block with `this.hurtboxGroup.hurtBoxesDeactivatorCounter++` and `--`. I'm keeping the null check around them, because that guard matters when no group was found.

The behaviour stays the same provided the counter is a settable field or property. The compound operator reads and writes it the same way the locals did, and it still needs a look to confirm the member allows it. The pairing matters more than the syntax: every increment on entry must be matched by one decrement on exit, or the character stays invulnerable. The dash state has the same pattern in its entry and exit, so I'm changing both of its blocks too for consistency. A test should enter and leave each state and assert that the counter returns to its starting value.